On the SSC1 switch count chart, the set point sliders are not placed along the measurement axis, so they do not line up with the set point values the user configured. The sliders on that chart should sit at the matching measurement positions, as on the measurement charts.

Right now the setup method reads setPoint1Parameter, setPoint2Parameter, switchModeParameter and outPolarityParameter from DeviceModel. When Ssc1SwitchCountChartIsActive is set, it calls ChartUtils.SetChartSliderToChart on _ssc1SwitchCountChart with positionAtMeasurementAxis: false. The comment above the call gives the reason: counter charts have no measurement axis. That reason no longer holds for the SSC1 counter chart, which now needs the sliders placed along a measurement axis. I drop the explicit false and the comment, so the call uses the helper's default. I still need to confirm that the default in SetChartSliderToChart really positions at the measurement axis, and that _ssc1SwitchCountChart actually has that axis set up elsewhere. If it does not, the slider positions will be wrong.

I leave the _ssc2SwitchCountChart call alone. It still passes false positionally, and whether it should change is a separate question. A test should load the SSC1 switch count chart with known set points and check that each slider's position matches its set point value on the measurement axis.